When the line-number step box is left empty, or the shift-amount box in the shift dialog is left empty, the click throws an unhandled exception instead of showing the usual error message. Both buttons should report bad input through their existing message and not crash.

In button53_Click, int.Parse(incrementtextBox.Text) runs before the try block. An empty or non-numeric step therefore throws outside the handler, and the user never sees "Failed to Add numbers". The shift handler has the same fault: double.Parse(textBox44.Text) runs ahead of its try, so a blank textBox44 escapes instead of producing "Invalid Input". The fix is to move each parse inside its existing try. The catch then handles bad input the way it already handles failures further down. I could add a TryParse guard that shows a separate message, but that would duplicate text the handlers already show. Both values are only used inside the try, so narrowing their scope is fine. The doc comment on button53_Click also needs updating, since it describes the old behaviour.

For tests, I'll extend the existing cases. In each one, I'll blank the box, click the button, and assert that the returned messages contain "Failed to Add numbers" or "Invalid Input". Then I'll fill in valid values and go on with the normal checks, which also shows the dialog keeps working after an error.